In PlaySceneTests, the test that opens the play-ready popup from the world scene sets up a local `ready` delegate that wraps `Tap` by converting a level number to a string. It is the only reason the file imports `System`. The indirection hides what each step actually taps, and it adds a lambda cast for very little gain. Each step should call `Tap` with the level label and the 2-second wait written out directly. The `System` import can then go, while the test exercises exactly the same levels and assertions.

Right now the world-scene test builds `ready` as an `Action<int>` that calls `Tap(n.ToString(), 2f)`. It then calls `ready(9)`, `ready(10)` twice, `ready(21)`, and `ready(24)` twice. The `Action` type is why `using System;` sits at the top of the file. As far as I can tell it is the only thing that needs that namespace, but I still need to check that nothing else in the file uses `System` types before I drop the import. `System.Linq` is a separate import and stays for `Take` and `Select`.

I am inlining each call as `Tap("9", 2f)`, `Tap("10", 2f)` and so on, rather than turning the helper into a private method. The helper saves almost nothing: it only stringifies a literal and fixes the delay. Writing the string label in place also matches how the rest of the test calls `Tap` with object names like "Close" and "item_rainbow". That makes the tapped target obvious when reading or debugging a failing step. I keep the 2f delay exactly as before so the popup still has time to open.

Behaviour must not change. The order of taps, the level labels and the wait are all the same, and every assertion stays put. That covers the item_lock checks, the tutorialRoot toggling, the extra_move count of 5, the item ordering at 21 and 24, and the rainbow count. The existing test is its own check: it should pass unchanged after the cleanup, and the file should still compile without `System`.